Folder monitoring breaks when a monitored folder disappears between its existence check and the creation of its watcher, for example when a network share drops. Its watcher slot stays empty, and enabling, disabling or rebuilding the watchers then throws. Monitoring should carry on for the remaining folders and recover on a later pass.

Each entry in `watchers` is created from `actualFoldersBeingMonitored[i]` inside a try block, after an Exists check. The existing comment already admits the race: if the folder vanishes in between, `watchers[i]` stays null. The loops that set `EnableRaisingEvents` to false or true then dereference it and throw. So does the loop that disposes the old watchers before the next rebuild, which probably runs from the 60-second check for newly appeared folders. One missing share would therefore stop monitoring everywhere.

I could compact the array so it holds only live watchers. But the slots line up by index with `actualFoldersBeingMonitored`, and other code may rely on that, which I still need to check. Keeping the null slot and skipping it in the dispose, disable and enable loops is smaller and keeps that alignment. I'll update the comment to say all three now pass over a null slot. Any other code that walks `watchers` still needs a look for the same gap. A test should leave one slot null and check that enable, disable and a rebuild all run without throwing while the other watchers keep working.